The service installer misjudges the service's state right after it starts or stops it, so it can skip waiting for the transition. It also logs install failures and then carries on as if nothing went wrong. Install should wait properly and fail visibly, rolling back.

After calling sc.Start() or sc.Stop(), the code checks sc.Status for StartPending or StopPending. ServiceController caches its status, though, so that check still sees the value from before the call. The pending branch is therefore probably skipped on the first pass, and the wait never happens. The fix is to call sc.Refresh() right after each Start and Stop, in all three places, so the following check reads the live state. Refreshing only inside the pending check would not help, because the stale value decides whether that branch is entered at all.

The catch block in the install path writes the exception to the event log under "RensavelLicMngr" and then swallows it. The installer framework then believes the install succeeded. I keep the log entry and rethrow with a bare throw, which keeps the stack trace and lets the installer roll back. A test should check that a failing base install surfaces its exception, and that a stop or start followed by the pending check actually waits.